When an item structure comes back from the native DD services, the managed wrapper only holds the native pointer. Its item type, block handle and address are never read, so SpecificItem has nothing to choose the right wrapper from. Members built from it also come out without a name. Other wrappers, such as template parameters, also need to build an item structure straight from a native pointer and rely on it being complete. The wanted outcome is an item structure that is fully populated as soon as it is created, and member items that carry their item name.

Today Wrap creates a TDDSItemStructure with the parameterless constructor and then just assigns _iblDDSItemStructure. Nothing on that path sets _ItemType, _BlockHandle or _Address. Yet SpecificItem switches on _ItemType and passes _BlockHandle into TDDSMember, TDDSVarType and the block case. So structures reached this way probably sit at default values and give the wrong specific item or a wrong handle. In the member case the name argument is null, so the resulting TDDSMember has no name even though the native item has one.

I want one internal constructor that takes the IBLDDSItemStructure pointer. It takes over the reference and reads item type, block handle and address from the native side right away. Wrap then just calls it. This keeps every path consistent, and the template-parameter code can use the same constructor and branch on ItemType for records, arrays and simple variables. TDDSAddress.FromNative turns the native address into the managed one and gives null when there is none. That means the structure's Address is null for items without an address. The native address reference I receive from GetAddress must be released after conversion, but only when it is non-null, the same way the cache-entry constructor does it.

For the member name I add a small static helper that reads the name from an IBLDDSItem. It first calls GetName with a null buffer to learn the size, then fills a stack buffer of that size and builds the string. It returns null if the item pointer is null or either call reports a non-zero result, so a missing name stays null as before. The buffer size comes entirely from the native side. I rely on it including the terminator, which I still need to confirm against the library. SpecificItem's member case then passes this name into TDDSMember. The variable and block cases stay as they are.

A test should build a structure from a stub native object with a known item type, block handle and address, and check that all three are read. It should also check that a structure with no address gives a null Address and releases nothing. For SpecificItem on a member, the resulting TDDSMember's name should equal the native item's name, and an item whose GetName fails should still yield a member with a null name.